The chain-of-command dispatch helpers copy the call-stack reference into one or more extra local variables and then work through those copies. The copies add nothing and make the generated wrapper-dispatch code harder to read and review. The dispatch logic should use a single stack reference throughout, with behaviour left exactly as it is now.

In this dispatcher, getMainCallStack() returns the stack into xwm_instanceStack. It is then copied into xwm_currentStack, and inside the wrapper branch it is copied again into xwm_stack3. All three names refer to the same Stack<int> object. The Count check, the Peek, and the Pop/Push that advances the index past the wrapper before xwm_method is invoked all act on that one object. The aliases are pure noise. Since Stack<int> is a reference type, dropping them and using xwm_instanceStack directly cannot change behaviour. The null check still runs before Count is read, short-circuiting as before. The Peek/Pop/Push order stays the same, so the next wrapper still sees i + 1.

I don't want to restructure the dispatch or merge the pop and push into something new. The goal is to keep semantics the same line for line. The same alias pattern shows up in other dispatchers under names like cSharpCountStack, index2/index3 and cocCountStack, including the else branches that re-push the index. Those should be collapsed the same way. A test should check that a chain of wrappers still runs in order, and that once the list is exhausted the body runs exactly once.